When a ChangeComment update is sent for a return, the internal and external comments arrive swapped. The internal text lands in the external comment field and the reverse. Each comment should be written to its matching field, so internal notes stay internal and the external text is the one shown outward.

In DraderioReturnUpdateCommandFactory, AddUpdateCommand(ChangeComment) puts command.CommentExtern under UpdateCommandFieldNames.InternalComment and command.CommentIntern under ExternalComment. The comment above it even describes this crossing as if it were intended. Nothing else in the method suggests the target expects swapped semantics; the field names match the property names directly. So the mapping is simply crossed, and internal remarks can end up in the externally visible field.

The fix is to map CommentIntern to InternalComment and CommentExtern to ExternalComment, and to rewrite the comment so it matches. I'm not adding any translation layer, because the names already line up one-to-one. A null or empty value for either comment is still passed through unchanged, as before. I should check whether any caller or test has been compensating for the swap. A unit test should set different values for both comments and assert that each lands under its matching key in the command dictionary.